The messaging controller no longer lines up with the current data API. It still refers to the old message type values Incoming and Outgoing, to a GetUsers lookup by user id, and to the FieldForce module type. The API now calls these Received and Sent, offers a single-user GetUser lookup, and calls the module type CAPI. The controller should compile and behave as before against the current names: the sort fallback, the defaults for new messages, and recipient resolution for a single user or a project's interviewers.

Today the list action resets the sort to MessageDate descending when the column makes no sense for the message direction. That means RecipientsNames for incoming messages, and MsgRead or SenderName for outgoing ones. A new message defaults to the outgoing type. Recipient resolution calls GetUsers(userId) for a single user and walks the project's FieldForce modules for interviewers. All of these names have probably been renamed or replaced in the API, in the same sweep that renamed the licence permission features elsewhere. So this is a mapping exercise and not a behaviour change. Incoming becomes Received, Outgoing becomes Sent, and FieldForce becomes CAPI. I need to confirm CAPI really is the module kind that carries interviewers, because a wrong mapping would compile and silently return no recipients.

For the user branch, the only lookup left is GetUser(userId), which returns one user. Wrapping it in a one-element array keeps the existing list-based code below untouched. I prefer that to rewriting the loop for a single item. One edge case comes with it. The users != null check can no longer be false. If GetUser returns null for an unknown id, the list holds a null element instead, so I still need to look at whether the code that reads each user handles a null entry.

A test should pin down three things. The sort fallback happens for Received with RecipientsNames and for Sent with MsgRead or SenderName. A new message defaults to Sent. A project's interviewer recipients come from its CAPI modules.